In the chat window, tapping a page tab (such as the guild tab), the guild filter button or Back does nothing. A guild member cannot switch to the guild page to chat there, cannot toggle the guild filter, and cannot leave the chat page. Each of these controls should do its job when tapped: switch the page, send the filter request, and close the page.

While the window is set up, `UI_Chat` wires its controls through `AddClickEvent(root, this, a, b)`. Comparing the calls, the third argument looks like the handler name on `this` and the fourth like the child object to hook. For example, `B_ClosePopup` is paired with the object `B_ClickPopupOff`, and the test taps an object called `Back`. The page tabs pass `"PageOBJ_" + i` with an empty object name, so they hook the `PopupPage` object itself. The filter passes `"GuildFliter"` and Back passes `"Back"` as handler names. These probably do not match any method, so the taps reach nothing. The fix is to pass the handler names the class probably defines: `"B_Page" + i`, `"B_GuildFliter"` and `"B_Back"`. The objects stay `PopupPage` + i, `B_GuildFliter` and `Back`. I still need to check that those methods exist and take the parameters the binding expects. Renaming objects in the prefab is the other way to get a match, but it would not help here, because the mismatch is in the method names.

A test should act as a guild member. It taps `PopupPage2`, sends a message, and checks that 110/1 goes out as kind 3 and that the answer puts the message on the guild page. It also taps a guild mate's name to open a private message to her, and checks that the message goes out as kind 2 with her ID. It then taps `B_GuildFliter` and expects a 110/2. Finally it taps `Back` and expects the window to close. An existing test comment wrongly calls the 110/0 kind-3 message private; it should say guild.